There is no way to start the touch input examples today. I want a scene named "easytouch" that shows the EasyTouch sample: a row of cubes you can tap to select, a ball that cannot be picked, per-layer toggles, finger markers, and a way back to the menu. The test host should be able to fire a tap at a screen pixel with "touch x y", so that picking, layer filtering and finger markers can be checked without a device.

The scene table lists the loader, the menu, the levels and the instruction screen, but nothing for touch. I'll add a TouchExamples builder next to Menu and register it as "easytouch". It needs a main camera at z = -10 and three cubes at x = -3, 0 and 3, put on layers 8, 9 and 10 and tinted the sample blue. It also needs a ball at y = -2 with a SphereCollider on no pickable layer. Then come the behaviours: CubeSelect, MultiLayerUI, the oddly spelled MutliFingersScreenTouch and LoadExamples. I'll note in the doc comment the pixels where each object lands, probably assuming the host's default screen size and field of view, so tests can aim taps.

For picking, 7 << 8 is a mask of exactly layers 8, 9 and 10, so the ball stays unpickable, and auto-select has to be on for taps to hit anything. The finger marker is set up with Engine.Prefab and handed to the touch component as its template. That way the template itself is not a live "Finger" object, and only the spawned markers such as "Finger0" show up.

The host gets a "touch" command with two numbers. Without a camera it prints a message; otherwise it calls EasyTouch.Tap. A test should check several things. Tapping the middle cube turns it red. Tapping the right cube moves the red there and turns the middle one blue again, and no marker appears. After UI turns off Layer1, a tap on the left cube leaves it blue and the right cube red. That tap also spawns Finger0 with fingerIndex 0 at z = -5. Finally, LoadExample "menu" returns to the menu.